The gallery's virtualizing canvas relies on item members that no longer fit the item model. It positions and scrolls images by a generic bounds property. It tells an item that it is on screen, or has left the screen, by running command objects the item may or may not have set. When a command is missing, that notification is silently lost.

The canvas should lay out, measure, arrange and scroll to items using each item's gallery layout rectangle. It should notify every item directly when it enters or leaves the realized range, so items can reliably load and release their images.

Today the canvas reads `IVirtualChild.Bounds` in several places. It uses it when counting laid-out items, when filling the spatial index, when measuring a realized child, when arranging it, and when working out the scroll offset in `ScrollIntoView`. Visibility works through `ImageScreenVisibleCommand?.Execute()` during measure and `ImageScreenHidedCommand?.Execute()` just before an out-of-range container is recycled. Both calls are null-conditional. An item whose command was never assigned gets no signal, and nothing reports that it was skipped.

The item contract is changing. The rectangle the canvas cares about is the one the gallery layout computes. The view now feeds the canvas width into the sizes view model and invalidates the canvas measure when sizes are recalculated. Naming that rectangle `GalleryBounds` makes clear which bounds the canvas consumes. Swapping the optional commands for plain interface methods, `AppearInVisibleRange` and `DisappearFromVisibleRange`, means every implementer has to handle the notifications. I could keep the command properties and simply wire them everywhere. That would still leave the canvas depending on command plumbing, and a missing assignment would still fail quietly, so I prefer the methods. The canvas change itself is mechanical: every `Bounds` read becomes `GalleryBounds`, and the two command calls become method calls.

Some behaviour carries over and is worth keeping in mind. The appear call still runs on every measure pass for every item in range, not only when an item is first realized. The existing comment says so, so implementations must be idempotent. The disappear call still comes before `generator.Recycle` and only for indices outside the desired generated range. Items whose gallery rectangle has zero width or height still get no index and are not inserted into the spatial index. They are never realized, so they never receive an appear call. `ScrollIntoView` compares the rectangle's corners against the current offsets exactly as before.

Beyond this file, every `IVirtualChild` implementation probably needs to expose the new property and the two methods. Any remaining uses of the old `Bounds` and the command properties still need a look so nothing goes stale. The view wiring for width and re-measure belongs with this change. Tests should check these things: a realized child is measured at its `GalleryBounds.Size` and arranged at `GalleryBounds`; appear is called for in-range items; disappear is called exactly when an item's container is recycled for being out of range; zero-size items are not indexed; `ScrollIntoView` moves the offset so the item's `GalleryBounds` is in view.